Changing the port in Port Settings misbehaves when something goes wrong. If httpd.conf cannot be written, the error is shown, but the form still goes on to restart the service as though the change had been saved. If the service then fails to start again, the user can still be told that the port was updated. Both cases mislead the user. A failed write should show its error, leave the dialog open and restart nothing. A failed restart should never lead to a claim that the port was updated. Both behaviours need tests.

Today the save handler catches the exception from writing httpd.conf, shows e2.Message and then falls through into the restart section. It locks the controls, starts the RestartService thread and starts the timer. RestartService catches its own failure and shows the message. Nothing records that the restart failed, so the timer's wrap-up probably reports success anyway. The timer is a System.Timers.Timer with no synchronizing object, so its handler runs on a thread-pool thread and touches the controls off the UI thread. The fix in the form is to return after a failed write and to set a restartFailed flag that the timer handler checks. I also make the timer raise Elapsed through the form. Because a service can still be stopping, RestartService should wait for Stopped before calling Start.

The harder part is provoking each failure from the tests. The tests run as root, and root can write every file, so a write failure cannot happen as things stand. Changing file modes would not help for the same reason. Instead I start the copy through setpriv as nobody, and for nobody the copy's httpd.conf is read-only. Launch gains an asNobody parameter and always goes through setpriv. With no options, setpriv just runs mono, so the existing tests keep their behaviour. For the restart failure I append an unknown directive to Conf. Apache rejects it, so the service does not start.

Both failures surface through MessageBox.Show(e2.Message), which has no caption, so the existing name-based helpers cannot find that box. I need a helper that finds a visible top-level window with an empty name and presses Return on it. The root window also has no name. So I use xdotool search with --maxdepth 1 and take the last entry only when more than one line comes back. After pressing Return, the helper waits until the unnamed box is gone.

The write-failure test has to pin down an absence, so it answers the error box and then sleeps for a fixed time. It then asserts that the Box window never appeared and that the Dialog window is still open. The restart-failure test waits until the dialog has closed and then asserts that no Box appeared. Box is probably the window that reports the update. Both tests choose a fresh port with FreePort so that a leftover listener cannot interfere.